The delegate field in the bulk-add goods form that notifies callers after a sales-out row is added is named with a single meaningless letter. Give it a name that says what it is for, so readers can follow the gift-row red-marking callback. This also makes it match the related forms.

The form keeps a private BoiledEventHandler field called `z`. Its doc comment says it tells the caller after a sales-out line is added, for example to mark gift rows in red. Subscriptions to the event go into it through an Interlocked.CompareExchange retry loop in add and remove. It is invoked after each row-add attempt, even when no row was added, and again when the form closes with OK for 销售出库 or 销售退货, both times only if it is not null. The host form that forwards its own handler does the same thing with a field called `v`. Nothing in either name ties it to the `do_销售出库_对赠品标记为红色字体` event it backs.

I am renaming the field to `_对赠品标记为红色字体` everywhere it appears. That covers this file, the add/remove accessors, the row-add call site, and the sibling form's `v` along with the comments that mention it. Using the same name in every form makes the forwarding code easy to read. This is a pure rename, so behaviour stays the same. The null checks, the retry loop and the invocation points keep their current form. The build has to compile with no leftover references to `z` or `v`. A test should confirm that a subscribed handler still fires after a row is added and on OK for sales-out and sales-return, and that a handler that was removed no longer fires.